Deleting a sequence on the RS232 tab and on the LAN tab should clean up feedback the same way. Any feedback reply that pointed at the deleted sequence is blanked, but only for device files in format 2.20 or newer. Today this cleanup is written out twice, once for each tab, and the two copies already differ in shape and comments. A future fix to one can easily miss the other. I want a single shared behaviour for both connection types, with no change to what users see when they delete a sequence.

When the user confirms deleting a sequence on the RS232 tree, the handler removes the node from its parent. If `device.DeviceVersion` is at least 2.20, it reads the node's `Name` attribute and selects every `MappedToSeq` whose `Value` equals that name. The search runs under `Root/Device/Connections/RS232/Sequences/Group[@Caption='Feedback']/FeedbackSequence/Replies/Reply`, and each match has its `Value` set to an empty string. The LAN delete handler does the same thing with `LAN` in the path, squeezed into a one-line `foreach` with the version check inline. The behaviour matches, but the code is duplicated and formatted differently. That invites drift, for example someone changing the matching rule or the XPath on one tab only.

I'll pull this into one private method on the form. It takes the connection type and the deleted sequence node, returns early when the version is below 2.20, and otherwise does the select-and-blank step. Both delete handlers then call it right after `RemoveChild`, in the same place the inline code runs now. The tree refill and `ShowUserControlInPanel(UserControlActive.none)` stay where they are. I'm passing `XMLDataHolder.ConnectionType` rather than a raw path string because the handlers already use that enum for `FillTreeView`. It keeps callers from spelling the connection name by hand. The catch is that I build the XPath segment by concatenating the enum value, which relies on its `ToString()` giving exactly `RS232` and `LAN`. I still need to check the enum's member names. If they differ, I'd map them explicitly instead.

Reading `Name` after `RemoveChild` still works: a detached `XmlNode` keeps its attributes, and the RS232 comment already relies on this. Names with quotes keep going through `ToXPathLiteral`, so matching doesn't change. The helper behaves like the old code on a node without a `Name` attribute and would throw the same way. Older device files skip the cleanup entirely, as before. The version check stays a `Version` comparison against "2.20", just with the comparison reversed for the early return. Every reply mapped to the sequence is blanked, not only the first. Blanking rather than removing keeps the `Reply`/`MappedToSeq` structure intact, which other code probably expects.

The search is scoped to the same connection type as the deleted sequence. So deleting an RS232 sequence must not blank a LAN reply that maps to a sequence with the same name, and the reverse. Both call sites pass their own type, which preserves that. No other handlers seem to need updating unless a similar inline cleanup exists elsewhere, for example a rename path. That is worth a quick search.

Tests should check these cases. Deleting an RS232 sequence in a 2.20 file blanks every matching RS232 feedback `MappedToSeq`, and leaves LAN ones with the same value alone. The LAN case works the same way in the other direction. Files below 2.20 come out unchanged. A sequence name containing an apostrophe is still matched. The `MappedToSeq` elements remain present with an empty `Value` attribute.